The ZLogger setup code in ZLoggerBuilder has two spelling slips that make it harder to read. A comment misspells the formatter as "PlainTextZLoggerFormetter". The else branch that sets up size-based rolling logs names its options variable "rollingCycl". That name reads like a truncated "rolling cycle" and suggests time-based rolling, though the object is a ZLoggerRollingFileBySizeOptions. Please correct the comment and give the variable a name that says what it holds. Logging behaviour must not change.

In the else branch, the builder creates a ZLoggerRollingFileBySizeOptions and assigns it to zLoggerOptions. It runs the shared optionSetter on it, then copies RollingFileName, RollingSizeKB, MaxSizeRollBackups and PreserveLogFileNameExtension from the incoming options. It then builds a RollingFileBySizeStream from those same properties plus FileShared. All of this goes through a local called rollingCycl. The name is misleading because "cycle" suggests time-based rolling, which this branch does not do, and the missing letter looks like a typo. Separately, the comment above UsePlainTextFormatter says "Formetter" instead of "Formatter".

I'm renaming the local to rollingBySizeOptions so it matches the type and the stream it feeds. A shorter name like "options" would clash with the method's existing options parameter. "rollingOptions" would not say which kind of rolling is meant, and the by-size distinction is the point of this branch. The rename is purely local: it covers the declaration, the assignment to zLoggerOptions, the optionSetter call, the four property assignments, and the five constructor arguments. Nothing outside the method uses the name. I'll check that no other local in the method already uses rollingBySizeOptions. I'll also check whether the other branch has a similarly odd name worth matching, but I'll leave its behaviour alone.

The comment fix only changes the formatter's spelling. The order of operations stays the same: the setter runs first, then the property copies, then the stream is built. A successful build is enough to verify this. If existing tests cover size-based rolling, they should still pass unchanged. No new test is needed, because the change does not alter observable behaviour.